Rebate entries are matched to a bill's installment by searching the description for "parcela N". As a result, installment 1 also picks up the rebates for installments 10, 11 and so on. Bills then get skipped, or cancellations and deletions get refused, when they should not. Matching should recognise only the exact installment number.

Today the check in this loop filters the rebate faturáveis from ListaFaturaveisBrirenixOrigens("Rebate sobre nota fiscal", ...) with Descricao.Contains("parcela " + NumeroParcela). That is a bare substring test. For installment 1 it also hits descriptions for installments 10 through 19, and likewise for other prefixes. The bill then gets skipped because it looks as if a rebate already exists. The comment above the filter already names this flaw.

The descriptions put a space after the installment number. So I append a trailing space to the search text, which makes "parcela 1 " stop at the number's end. Parsing the description or matching with a regex would be heavier than the format needs. One edge case remains: a description ending right after the number would no longer match, and I'd want to confirm with the description's author that this never happens.

The same filter appears in the cancellation and deletion services. They must change together, or the four checks would disagree. Tests should pin down that installment 1 ignores "parcela 10 " and still matches "parcela 1 ".